The input code in ComboSystem is harder to read than it needs to be. The axis getters keep locals named Humano and IA, which suggests that human and AI input are being blended, but the value returned is always just the requested axis. The raw getter holds an unused maximum and a throwaway Touch variable. The ButtonState enum is qualified with its own class name everywhere. The joystick direction scan loops to a hard-coded nine. I want this tidied so the code says what it actually does, with no change in behaviour for players or for scripts that call these methods.

Today GetAxisVertical, GetAxisHorizontal and GetAxis each read the requested axis into a local called Humano and the other axis into one called IA, then copy Humano into Result and return it. IA is never used afterwards. The raw variant does the same with a local called Touch and also declares ResultMax set to 1, which nothing reads. Anyone reading this would reasonably assume that some human-versus-AI mixing or clamping happens here, and none does. The returned value is simply GetAxisNotNormalized or GetAxisRawNotNormalized of the named axis.

I want the names to match the behaviour. Result takes the requested axis directly, and the other read goes into OtherAxisResult, the name the raw getter already uses. I'm deliberately keeping the second call to GetAxisNotNormalized and GetAxisRawNotNormalized on the other axis rather than deleting it. I haven't confirmed those helpers have no side effects. They may touch cached state or input bookkeeping, so dropping the call could quietly change behaviour. I'll look at them before ever removing the call. For now the order and number of axis reads stay exactly as they are, and only the locals change. ResultMax goes, because nothing reads it.

The ButtonState qualifiers are simple. Inside ComboSystem the nested enum resolves without the ComboSystem prefix, so ResetBotonEstado, the allocation of botonEstado, the Up-to-Off and Down-to-Hold transitions, the combined-buttons check and the down, hold and up handlers can all use the bare ButtonState. One handler indexes as botonEstado[(offset)], and I'll drop those extra parentheses while I'm there. None of this changes the compiled meaning.

The joystick direction scan walks resultados from 0 while i < 9 and compares each entry against joystickDirectionIntensity. The literal nine matches the direcciones table, which lists Idle plus eight directions. I'd rather bound the loop by resultados.Length so the limit comes from the array being indexed. The edge case is a length mismatch. If resultados has fewer than nine entries, the current loop already throws. If it has more, the new bound would walk past the end of direcciones when the loop body indexes it with i, which it probably does. I need to check where resultados is built and confirm it always has the same nine slots as direcciones. If it does, the new bound behaves the same as before. If it doesn't, the mismatch is a separate problem that the hard-coded nine was hiding.

Nothing outside this class should need to change. The public method names and signatures stay the same, and the other code that reaches these methods, including the BroadcastMessage receivers, depends only on names and return values. I haven't checked whether any other script refers to ComboSystem.ButtonState. The fully qualified form still works from outside the class, so that's fine either way.

For tests, I want each axis getter pinned to return exactly what GetAxisNotNormalized, or GetAxisRawNotNormalized for the raw version, returns for the requested axis. That should hold for the horizontal name, the vertical name, and a name that matches neither, where the other-axis branch goes to axisHorizontal. I'd also test the button state transitions: down, then hold, then up, then off. The last test should check that the direction scan still picks the entry with the highest intensity, including a tie at zero where joystickDirectionIntensity stays 0.